On an overclocking-locked platform, asking the tuning service for the current value of the Power Limit 1 control can fail with an exception instead of returning a value. Power limits should stay readable even when ratio and voltage controls are locked, because monitoring and profile code query them.

The locked-platform test already checks four things. The PLATFORM_OC_LOCKED flag is set. The turbo-ratio and core-voltage controls are missing from AvailableControls. A ratio proposal is rejected. What it does not cover is a plain read of a control that should still be there, such as PowerLimit1. My guess is that GetTuningControlByID goes through a device or mailbox path that assumes overclocking is unlocked, and throws when it is not. I still need to trace that path and fix it where it is rather than hide it.

For the test, I only want to pin down that the read does not throw, so I wrap the call in Record.Exception and assert the result is null. I avoid asserting a specific value, because what the simulated platform reports for PL1 is not the point here. The existing ring-frequency monitor check stays after the new assertion.